The `creation_date` sent with a document import builds its own 1970-01-01 epoch inline instead of using the project's shared `UnixTime.UnixEpoch`. It should use the shared value so the epoch is defined in one place, while sending exactly the same number as today.

Today the request subtracts a freshly built `new DateTime(1970, 1, 1, 0, 0, 0)` from `Data.Document.ExternalCreatedDate`. It keeps the `TimeSpan` in a temporary and then takes `TotalSeconds`. The comment promises no time zone change, so 1970-01-02 00:00 gives 86400. The value is written with the invariant culture, so any fractional part uses a dot. I want to reuse `UnixTime.UnixEpoch` instead, folding the subtraction and `TotalSeconds` into a single expression. I still need to check that it is exactly midnight on 1970-01-01. If it carries a UTC `Kind`, that is probably harmless, because `DateTime` subtraction compares ticks and ignores `Kind`. No local-to-UTC shift gets added.

I am not switching to something like `DateTimeOffset.ToUnixTimeSeconds`. That would apply the local offset to unspecified or local dates and drop fractional seconds, which breaks the "no time zone change" contract. A test should pin down that 1970-01-02 00:00 yields "86400". It should also check that a date with sub-second ticks produces a dot-separated fraction under a non-invariant current culture.